In OtherConfigSectionHandler.Create, the local holding the section's outer XML is called `name`, which misleads readers into thinking it holds an element name. The sibling section handlers have the same problem. I want the variable named for what it holds, with no change in behaviour.

Create selects the otherConfig node with SelectSingleNode, takes its OuterXml, and stores that string in `name`. It then encodes the string as UTF-8 into a MemoryStream and hands it to an XmlSerializer for the otherConfig type. The variable carries the whole serialized section, not a name, so I'll call it `sectionXml` everywhere it appears: the declaration, the assignment, the guard, and the GetBytes call. ImportedMapIdsSectionHandler and EtaxModulesConfigSectionHandler follow the same pattern, so they get the identical rename to keep the three readable side by side.

This is meant to be a pure rename, so I'm keeping the logic exactly as it is. That guard combines two inequalities with `||` and deserves a separate look. So does the fact that a missing node makes OuterXml throw. Existing tests that load each section from config should pass without edits. A test that deserializes a valid otherConfig section would confirm nothing shifted.